Asset loads across the game ask for the lifetime under many overlapping names: Scene, ActiveScene, level, Ref, Model, FromEntity, Primary, System, and others. It is unclear which ones get freed when a scene is left. Callers should choose from a small, clear set of lifetimes, mainly scene-bound versus whole-application, so release behaviour is predictable.

In this file, load_unit loads the unit's skin through PrefabLoader.Load with AssetLife.Scene. That value is one of many near-synonyms that callers elsewhere pass, including ActiveScene, UntilLeaveLevel, level, autoReleaseScene, OnMemoryFull, packageLine, Model, Ref and FromEntity. Since the enum is being reduced to scene-lifetime and application-lifetime values, every use has to move to one of those. A unit skin belongs to the scene, so it becomes AssetLife.SceneLife. I'm also dropping the using directives for game.model, pure.misc, pure.physic.def and pure.ui.flow, which look unused here. That needs a compile to confirm.

I'm not keeping the old names as aliases, because the point is to stop callers from picking among them. Every caller changes at the same time. Scene-bound ones like shadows, avatar parts and tutor prefabs move to SceneLife. Long-lived ones such as terrain and the System-life prefab move to Application. Ordering comparisons like lifeMode <= UntilLeaveLevel now depend on the new enum order, so I need to check those. A test should confirm that a skin loaded this way is freed by AssetDB.FreeMemory(AssetLife.SceneLife) on scene clear.